The map screen always shows every map mission as complete, however far the player has actually got, and the explore button can apparently be used before those missions are finished. The map should show each mission's real progress from the save, for example "Meet 1 passengers(0/1)" before any passenger has been met. It should mark a mission complete only when the save records it as done, and unlock the next area only once that area's missions are done. Without this, the missions on the map mean nothing and areas can be bought too early.

In `MapMissionShow`, the progress used for each mission is a local that is always -100, with a comment I can't fully make sense of. The code below it treats -100 as "already finished" and turns on `completeImage`. So every mission on the map looks complete whatever the save holds. The save already keeps per-mission progress in `CLsaveData_tw.Instance.mapMissions`, keyed by mission id. Nothing on the map reads it, so the player never sees how far along they are.

The fix is to take the progress from the save with `CLsaveData_tw.Instance.GetMapMissionsProgress(missionId)`, cast to int, rather than the constant. That keeps the existing -100 sentinel check working as it is: a finished mission still shows the complete image, and an unfinished one falls through to the progress display. I could work the numbers out in the UI from raw counters like passengers met, but the save already tracks them per mission. Reading that value keeps one source of truth for both the display and whatever gates exploring. I should still check that the explore check reads the same save progress, so the text and the gate can't disagree. The value is a float in the save, so the int cast has to keep -100 exact, which it does for a stored -100f.

This breaks the existing shop tests, which explore straight away. `MapExploresThreeAreasThenStartsOnTheNewGround` opens the map once and explores three times. Once exploring waits on real missions, each newly unlocked area brings its own missions. So each round needs that area's missions marked done in the save, then the map opened, explore pressed, and the map closed again so it rebuilds for the next area. I'll put that into a small helper that sets every entry in `mapMissions` to -100f and opens the map. I'll also lengthen the wait after exploring to 3 seconds, since the unlock probably animates. At the end the test reopens the map before pressing start. `MapExploreWithTooFewCoinsOpensTheStoreAndUnlocksNothing` should use the same helper, so it still tests the money path and not the mission path.

A new test should cover the behaviour itself. After a played-once start with 500 added, the map shows "Meet 1 passengers(0/1)". Pressing explore leaves `unLockMaxGroundId` at 0 and money at 600. Then the test drops off a passenger and adds a carriage to the current train, closes and reopens the map, and expects "(1/1)". Explore then unlocks area 1 and takes 100, leaving 500, with no engine exceptions. That covers two things: the text reflects live save progress once the map is reopened, and nothing is charged while missions are unfinished.

One edge case is a mission whose progress is partway and not yet -100. It must show its count and no complete image. The 0/1 case covers the count.